When a macro runs with frame saving on, each step is written as a numbered PNG into a folder, but no animation is ever produced. The step that should assemble the frames does nothing, and the frames are not even collected for it. I want one animated PNG of all the frames, written next to the frames folder with the folder's name plus ".png". It should loop forever at a steady pace and keep the frames' transparency, so a drawing session can be played back as a single file instead of being browsed image by image.

Right now each frame's bytes go through savePngByte into pngsFolder as a zero-padded, numbered file, and counter advances. The frames never reach pngList, though, and makeApngSub has an empty body. So even when the final call, the one that passes CommandEnded, gets to the assembly step, it has nothing to work with and nothing to do. The first fix is to add each buffer to pngList right after it is saved. The second is to give makeApngSub a real body.

I want an animated PNG rather than a GIF. The layers are saved as PNG with alpha kept, and a GIF would cut that down to a palette and one-bit transparency. APNG is plain PNG with a few extra chunks, so I can build it by hand from the bytes we already have. I don't need a library for that. What I do need is a CRC-32, and the framework we target probably has none built in, so I'll write the small bitwise version with the 0xEDB88320 polynomial. It runs over the chunk type plus the data, as PNG requires.

The layout goes like this. First comes the 8-byte signature, copied from the first frame, then that frame's IHDR. Next is acTL with the frame count and zero plays, which means loop forever. For every frame there is an fcTL. It holds a sequence number, the width and height taken from the first 8 bytes of IHDR, zero offsets, a delay of 1/10 second, and dispose and blend left at 0. The first frame's IDAT chunks go out unchanged, so viewers without APNG support still show that frame. The later frames' IDAT data goes out as fdAT, each with its own sequence number in front. A single counter numbers both fcTL and fdAT, in the order they are written. The file ends with IEND. To get there I need four helpers. readPngChunks walks the length/type/data/CRC records starting at offset 8. writePngChunk writes a big-endian length, the type and data, and the CRC. bigEndian and concatBytes handle byte shuffling, and that needs System.Linq.

There are some edge cases. Every frame must have the same size as the first, because the fcTL dimensions come from the first IHDR. Size changes are refused while recording, so that should hold. Only IHDR and IDAT are carried over. If the frames ever came out palette-based, dropping PLTE would break them, so I should check what format the frame buffers are actually encoded in. An empty pngList would fail on pngList[0]. Whether the caller can reach makeApngSub with no frames still needs a look, and if it can, a guard belongs there. Chunk lengths are read into an int, which is fine for frames of this size.

The file goes to pngsFolder + ".png", beside the folder and not inside it. That way the frames stay untouched and the animation does not get mixed in with them. pngList keeps every frame in memory until the end. For long macros that costs memory, but it avoids reading the files back from disk.

A test should record a few frames of known colours and then parse the output. It should check the signature, check that the chunk order is IHDR, acTL, then fcTL followed by IDAT or fdAT for each frame, then IEND. It should check that the acTL count equals the number of frames, that sequence numbers run from 0 with no gaps, and that every CRC checks out. One easy check on the CRC code is that recomputing the IHDR CRC matches the one in the source frame. Finally, the file should open as an animation in an APNG-aware viewer, with transparent areas still transparent.